In the profit tax declaration (NoPrib510), the empty-section check for the tax-agreement income/expense section (ДохРасхСоглНалСуб) works backwards. When the subject code in РаспрНалСубРФ is 00 it reports the section as not filled in. For any other subject it lets the section stay empty. The section should be allowed to stay empty only for subject code 00, so that control messages are correct.

The form's override of isPassRazdelCheckOfEmpty reads КодСуб from the parent РаспрНалСубРФ panel and returns s != "00". That exempts every subject except 00 from the emptiness check, which is the opposite of the rule. The fix is to flip the comparison to s == "00". That is simpler and clearer than adding a separate exemption elsewhere, and the parent lookup stays as it is. In the tests I open NoPrib510 and clear Excluded on РаспрНалСубРФ, which is probably excluded by default. With КодСуб set to 00, control() must not produce a "не заполнен" message for the agreement panel. With 77 it must.

In the same test file, the checkImportingFormat helper builds a bare Файл element with only ВерсФорм. It probably should also carry an ИдФайл with the NO_NDPI prefix. Then the assertion that 5.03 is rejected tests the version itself, not the missing file identifier. I need to confirm how checkImportingFormat uses ИдФайл. A related test for the SZV-TD plugin also changes, which I need to keep consistent.